Searching the rep list only narrows whatever the previous search left on screen. A new search term cannot bring back rows that an earlier search hid, so the user gets wrong "no results" outcomes. Each search should match against the full loaded list.

Today the search handler filters FirstDataCollection, which is the collection bound to the view. It then clears it and refills it with the matches. The source therefore shrinks with every search that finds matches. Typing "Smi" and then "Jo" searches only the Smith rows, and a term that matched before can stop matching. The match itself is ordinal and case-sensitive, and that stays as it is. I need an untouched copy of the loaded rows to filter against. So I keep OrigFirstDataCollection and filter over it, leaving FirstDataCollection as purely the display list.

I could reuse PerformSearchDatas.OriginalRepListDatas, since it already holds a snapshot. But it is a separate search object that gets replaced, so I'd rather keep my own copy. I have to fill it at the same point in the load, right after the rows arrive. Any other place that reloads or edits FirstDataCollection probably needs a look, so the copy doesn't go stale. A test should run two searches in a row, where the second term matches rows the first one excluded, and expect those rows to come back.